The 3D preview figure carries body bookkeeping it never uses. Each body record keeps a list of every object its reader, root, parts and materials created, "to be destroyed with the body", but bodies live for the whole session and are never torn down. The end-of-match release also blanks kit, ball and camera state that each draw already lets go of. Worse, a body whose parts are fine is reported as "sem partes utilizaveis" and never built when the rig isn't ready at that moment. Bodies should build from their parts alone, and the bookkeeping should match their session lifetime.

Right now each `Modelo` owns an `Objetos` list. The list goes into `Corpo.Leitura` when the read starts, and the body builder then appends the root, every material it makes and every part GameObject. The summary says these objects are "destroyed with the body". But the record is cached in `modelos` by file name and kept for the session, so nothing ever walks that list to destroy anything. It is a growing set of strong references with no consumer, and the comment promises a lifetime that doesn't exist.

I'll drop the field and tell the truth in the docs: bodies are kept for the session. `Corpo.Leitura` still wants a list to put its objects in, so I'll pass a fresh `List<Object>` and not store it, with a short comment saying why. Changing `Corpo.Leitura`'s signature to make the list optional would also work, but it touches another type for no gain. The builder stops adding to the list. `Eixo` has the same problem: it is used only to offset the parts under the root while building, so it becomes a local `eixo`. `Base`, `Altura` and `Raio` stay on the record, since framing reads them later.

The real bug is in the guard `l.Partes.Count == 0 || !Rig()`. When the rig can't be set up at the moment a read finishes, the body is logged as having no usable parts and the builder returns. I think `Terminado` is already set by then, so that body stays invalid for the rest of the session even after the rig comes up. Building the root, materials and part objects doesn't depend on the camera rig. The rig only matters when drawing. I'll keep the parts check alone, so the message means what it says. I still need to confirm that the draw path calls `Rig()` itself before using the camera and targets. If it relied on this call having happened first, removing it here would leave the camera uninitialised on first draw.

`LiberarEkit` currently clears `matKit.mainTexture`, `matBola.mainTexture`, `filtroBola.sharedMesh` and `camera.targetTexture` at match end. The point was to stop holding match textures and meshes. That is only redundant if each draw already releases what it was handed after rendering. I'll drop those four lines and keep the rest: resetting `corpoDoJogoEm` and `conferirEm` and re-resolving slot files. Before I do, I have to check that every exit from the draw, including early returns and exceptions, nulls the kit texture, ball mesh and texture, and the target. If any path skips that, the match's textures would now stay referenced until the next draw. The summary will say plainly that bodies, camera and targets stay, and the log line that the bodies stay.

Edge cases. A file whose read fails or has zero parts still logs and returns as before. The same body file shared by several slots is still read once, because of the `ContainsKey` skip. Materials are still deduplicated per texture and cutout flag within a body, though no longer tracked.

For tests, I want four things pinned down. First, a body whose read finishes before the rig exists still becomes `Valido` and draws once the rig is there. Second, no "sem partes utilizaveis" message appears for a body that has parts. Third, after a match ends and a new one starts, the preview shows the new kit with nothing carried over. Fourth, a forced failure mid-draw doesn't leave a previous match's texture bound to the kit material.